The camera path component and its event type are spelled "CameraPatx" and "CameraPatxEvent" wherever the camera code uses them. That includes the path property on WorldCamera, AttachCameraPath, GetClosestEdgePercent, FindEventPoint, and the script actions that look the component up with GetComponent. The typo makes the API harder to find and search for, and it reads like a mistake to anyone working on camera scripting. The type should be spelled CameraPath everywhere it is referenced, with no change in behaviour.

WorldCamera holds a path of type CameraPatx. It walks path.eventList up to realNumberOfPoints, and each entry is typed CameraPatxEvent. It exposes GetClosestEdgePercent, AttachCameraPath and FindEventPoint, all of which take or return these misspelled types. Two script actions resolve a GameObject and call GetComponent for CameraPatx before handing the result to AttachCameraPath or to IsInverted. Nothing is wrong in the logic. The problem is only the name, and once the type is declared as CameraPath, every use has to follow or the project stops compiling.

The right fix is a straight rename at every reference. A type alias or a thin subclass kept under the old name would only make the confusion last longer. I will not touch any logic in these sites. The exact float comparison against rawPercent stays as it is. So does the edge test, which looks only at the raw path ends 0 and 1 without inversion, and so does the resetting of percent_min, percent_max and scroll_target in AttachCameraPath. The declaring files for the path and event types, and any other callers, still need a look so that no reference to CameraPatx is left behind.

One edge case matters for a Unity component. If the class file and the class name change, serialized references on prefabs and scenes may need the script asset's GUID kept, so that existing attachments are not lost. That probably needs checking in the editor. For tests, I want the project to compile with no CameraPatx left anywhere. A scene that uses a camera path should still attach the path, fire its events and report the same inversion as before.